The training view model uses placeholder variable names such as `kkk` and `ssssssss` for the model-save counter and the epoch value read from checkpoint messages. These names hide what the code does and make the training loop hard to review and maintain. The names should describe their purpose, and the training behaviour, console output and log output must stay exactly the same.

In the training loop, an int called `kkk` starts at 0 and is written into the MODELSAVE log line. On CHECKPOINT, a string called `ssssssss` holds `obj.Value<string>("currentEpoch")`. It is printed to the console, and if `Double.TryParse` succeeds it is cast to long and stored in `_currentProgress` and `_isLabelNoiseRealProgress`. I'm renaming them to `modelSaveCount` and `currentEpoch` because those are the values they carry. This is a rename only; the parsing and the messages stay as they are. The confusion matrix code in the other view model has the same problem with a loop variable `asdf`, so it becomes `classModel` in the same pass.

One thing to check is scope. In C#, all cases of a switch share one scope, so `currentEpoch` must not clash with a local declared in another case or elsewhere in the method. I also need to find every other use of the counter, such as an increment that probably exists, so none is left referring to the old name. A test should confirm that the CHECKPOINT parse still updates progress and that the log text is unchanged.